The sample program only shows the direct table interface: it creates a table, posts rows and walks them with First/Next. It never runs SQL. Users reading the sample can't see how to execute parameterized statements against a database or read back a query's rows and column names. The sample should demonstrate both.

The sample currently opens the database, iterates the People table through the table cursor, prints Id and Name, and closes it. Nothing exercises ExecuteSql, even though the engine now accepts SQL batches with a parameter dictionary and returns an IVistaDBQueryResult. I want a second block that reopens the file with VistaDBEngine.OpenDatabase(file, true, false, null). It runs a parameterized INSERT for Id 4, "Dan", prints AffectedRows, and then runs SELECT * and prints each row as name=value pairs using ColumnCount, GetName and GetValue. Using SELECT * rather than naming columns shows that column names come back from the result. That keeps the example generic.

The new block has to sit after the table is closed and the first database is disposed. It also needs System.Collections.Generic for the Dictionary. Id 4 should not collide with existing sample rows, though I should check what the sample inserts. The new test classes cover parameters, including names without "@", column names and error cases. The sample just needs to run cleanly.